When a seismic load case is cloned, its response spectrum clone loses the seismic settings: the directions, orthogonality, vertical component, quasi-static correction, superposition method and adjustment factors all come back at constructor defaults. Copies of load cases should keep the spectrum configuration the user set, for every spectrum type.

Today SRS_NPR9998_2018.Clone builds a new instance and copies only its own fields: agS, agSvert, the corner periods, and Spectrum_W, which it clones rather than shares. Props and SuperpositionMethod keep whatever the constructor gives them, and the comment says so openly. The same gap exists in SRS_NPR9998, in SRS_UserDefined (which copies Ref_Periods and stops there), and in SRS_Undefined. SRS_Undefined returns a bare new instance. So a cloned LoadCase silently resets PsiU, WithVerticalComponent, CQC and the C_* factors.

I don't want each subclass to repeat the copying. I'll put one protected helper on the abstract SeismicResponseSpectrum base that copies the shared settings into the clone and returns it. Each Clone then ends with that helper. Order matters: Orthogonal has to be set before PsiU and PsiV so the coupling keeps them 90 degrees apart. The Vector3 factors get cloned, not shared. The stale comment goes. A test should clone a LoadCase for each spectrum type and check that PsiV is 120 after PsiU is set to 30. It should also check that WithVerticalComponent, CQC and C_Displacement.X all survive.